The device file-type enumeration only accepts its own member names. Data that labels types differently (Music, Picture, Movie, Apk, the misspelled Unknow, and so on) or names HEIF or camera items cannot be mapped. All of these names should resolve to the right file type.

Today the enum offers one name per category: Audio, Image, Video, Unknown, vCard, Text, App, and then TextFile at 512. Any lookup by name, such as Enum.Parse or a serializer reading text, fails on synonyms like Song, Photo, Mpeg4, Contacts or SMSText. I would rather declare those synonyms as extra members assigned to the existing ones than write a separate string-to-enum mapping table. Each alias then carries the same numeric value, comparisons keep working, and the odd spellings stay in the enum itself. The two names with no current counterpart, HEIF and Camera, need new values. TextFile sits at 512, so I take the next bits, 0x400 and 0x800. I still need to confirm that nothing else already uses those bits.

There is a trade-off. Once several names share a value, ToString and Enum.GetName may return any of them, so code that writes names back out needs a look. The sibling enums in this namespace (platform, wipe steps, connection state, repeat rules and others) get the same treatment. Tests should check that each alias parses to its target value, that HEIF and Camera are distinct from every existing member, and that the existing numeric values are unchanged.